The grand total on this processing (gia công) voucher form comes out too low when line discounts are given. The discount is taken off twice: for example, goods 900,000, tax 90,000 and discount 100,000 gives 890,000 instead of 990,000. The total should equal goods plus tax, so invoices and payments are correct.

Right now txtTongTien is computed as txtTienHang plus txtTienThue minus txtTienCK. But txtTienHang is summed from ThanhTien, which is already net of the line discount, so subtracting txtTienCK removes the discount a second time. The tax in the non-inclusive branch is also based on txtTienHang, so it is already on the net amount. The fix is to drop the txtTienCK subtraction, not to rebuild txtTienHang as a gross figure. txtTienCK should still be shown for information, and the ThanhTien and tax logic stays as it is.

The sibling form has the same formula and gets the same one-line fix, so both screens agree. I still need to check whether report or print paths such as PrintBC recompute the total on their own. A test should cover the 900,000 / 90,000 / 100,000 case giving 990,000, and a zero-discount case where the total does not change.